The NSF writer has several faults. When a target database cannot be created, or an add throws, items can still be reported as exported instead of failed. After a journal file rolls over, later mail is size-checked against the journal file rather than the mail file. Reopening an existing database strips its Tasks/Calendar and similar views. Group documents get the wrong item name. Repeating entries are marked with the wrong Repeats value. Exported data should be correct, and the success and failure events should match what was really written.

I start with the failure path. In the item-adding method, the catch block logs the exception and checks the message for "Insufficient disk space", but it leaves f_IsValid unchanged. An item whose write threw can therefore still come back as valid and raise the success event. The same kind of gap exists in createNSF, in the constructor overload and in createNameNSF: each catch logs, but nothing clears notesDatabase. Whatever was assigned before the throw is returned as if it worked. The write methods only turn a null result into DatabaseNull. So I set f_IsValid to false in the Add catch and null out notesDatabase in each creation catch. The disk-full event keeps firing as before. I reword the comments to say the item is now reported as failed and that null is returned.

Next is the template-view cleanup in the constructor overload. Tasks, Calendar, $Trash, ($Drafts) and ($All) are removed whenever notesDatabase is non-null. That includes a database that already existed and was only opened, so reopening a mailbox changes it. I limit the removal to the freshly copied database by comparing notesDatabase with ws. An alternative is a separate "created" flag. But the comparison matches how that method already tracks the copy, so I use it. I also fix the summary comment so it says only a copy from the template loses those views.

Then the journal rollover. When p_IsLarger is set, the numbering starts from m_DestionationPath, and the chosen path is stored back into it. After one journal rollover, the mail size checks apply to the journal file, and the next mail goes to the wrong place. The journal file needs its own starting path and must not overwrite the mail destination. I need to check every other reader of m_DestionationPath to make sure nothing relied on that side effect.

Two constants are wrong. Group maps to "Zip", so group documents carry a zip item instead of a Group item. I change it to "Group". The Repeats and OrgRepeats comments describe 1 as no repeat and 2 as repeats. The intended meaning is that "1" marks a repeating entry and a single entry has no such item at all. I correct the comments. The writing code for calendar entries and tasks probably needs a look to make sure undated tasks emit no STARTDATE, DueDate or Repeats. I also need to check that monthly day-of-month dates are clamped to the month's last day, that weekly series stop at an EndBy date, that yearly series use RepeatUnit YD, and that Importance 0 maps to DeliveryPriority L rather than N.

For tests, a failure handler that calls Assert.Fail would break the new failure test. So the fixture collects failures in a list like it does for successes. To pin the behaviour down, I need several tests:
- An undated task: the Subject is written, but no STARTDATE, DueDate or Repeats.
- An appointment test with three recurrences starting 31 January 2024. The monthly one with occurrence 4 must yield Jan 31, Feb 29, Mar 31 and Apr 30. The weekly one ending 20 days later must yield three dates. The yearly one with occurrence 2 must yield two dates. I match each RepeatDates line exactly, ending at the newline, so no extra date slips in. The same test checks RepeatUnit=YD and DeliveryPriority L with no N.
- Rollover with a 2048-byte limit: the journal lands in box_Journal.nsf and the following mail in box(1).nsf.
- Directories placed at box.nsf, box_Journal.nsf and box_Names.nsf make every template copy fail. Mail, journal and distribution-list adds must then return false, with three failures and no successes.
- Writing a database, then releasing a second writer on it, must leave its dump byte-for-byte the same.

These cover each fix except the Group item name, without depending on how the recurrence dates are computed inside the writer.